When the user edits the total price of an item that has a bonus percentage, the recalculation ignores that bonus when deriving the profit margin. The numeric margin and the margin text shown disagree, and the recalculated margin text is not kept on the item. Editing the total should yield a margin computed over the discounted cost and save it.

On the edited-total path, the else branch computes valBon from cosRep and porBon. It probably does so without first deriving porBon from strBon, the way the other branches do through AplicarBonificacion. porUti is then divided by cosRep minus totalBonificaciones, which the existing comment says is still 0 here. strUti, by contrast, is divided by cosRep minus valBon, so the two margins disagree. On top of that, the block that handles campoEditado as the total calls the calculation with fijaTotal true but never writes the resulting struti back to the item. I plan to call AplicarBonificacion before valBon so the bonus string is parsed. I will compute porUti over cosRep minus valBon, matching strUti, and widen the guard so cosRep minus valBon must also be non-zero. That covers a 100% bonus, which would otherwise divide by zero.

In the total-edit block I will store struti into LStruti when usaLista is set and into Struti otherwise. I will also clear Otruti so a stale margin does not linger. A test should pin a concrete case. Cosrep 100, Strbon "10", Iva 21 and Total 145.2 should give Prelis 120, Bonifi 10, Poruti 33.33 and Struti "33,3333".